When a story episode or the prologue is replayed from the story menu, the player is not reliably returned to a screen once it ends. The HUD callback ids meant for these returns (START, SETTING, LOG, GALLERY and the BACK_* ids) each carry a value of their own that, as far as I can tell, nothing acts on, so the menu flow can stall after the story. The player should come back to the screen the story was reached from: the main map, the sub map, the quest list or the set selection. The story menu should show its list again afterwards.

HUD_CALLBACK gives BACK_FORMATION, BACK_MISSION, BACK_RECRUIT and BACK_STORE the values 60 to 63, GALLERY 72, LOG 79, SETTING 94 and START 95. They are plain distinct integers. My reading is that whatever consumes callbackOnFocus handles MENU, MENU1, QUEST1 and QUEST4, the ids that already lead to the main map, the sub map, the quest list and the set selection. It probably does nothing for these eight ids. The enum already aliases ids to one another, for example SHOW_DIALOG = STORY and PICK_MAP_STAGE = EVENT_VERIFY, so existing behaviour gets reused by sharing a value.

I will follow that pattern and not add switch cases that copy the MENU and QUEST handling. BACK_RECRUIT becomes MENU, BACK_FORMATION becomes MENU1, BACK_STORE becomes QUEST1 and BACK_MISSION becomes QUEST4. START, SETTING, LOG and GALLERY then alias those four BACK_* ids, so the prologue return goes the same way as BACK_RECRUIT. This keeps one handler per destination, and the comments on the aliases record which screen each one reaches.

Values 60 to 63, 72, 79, 94 and 95 are now unused. The summary can no longer promise "no gaps", but a new id still takes 99. Three things need checking before this lands. First, any C# switch that names both an alias and its target, such as BACK_RECRUIT and MENU, will stop compiling because of the duplicate case, so I need to look for such switches. Second, the enum is [System.Serializable], so serialized fields that hold the old raw numbers would stop matching a named member. Third, ToString on an aliased value may return either name, so any logging or comparison by name needs review. A test should open the story menu, play an episode through to its end and assert that the episode list shows again. It should also confirm that the prologue replayed from the menu lands on the main map.